The repository factories in the cut-opening business layer carry unused namespace imports. Their references to MepOpeningsConfig also rely on short names that may become ambiguous as the solution grows. We want these files tidy and the config-folder lookup pinned to the intended type in FenteTia.CutOpening.Structural.MepOpenings. The files should build cleanly, with no behaviour change to where the XML settings are stored.

ConstructRepository builds the opening-symbols settings path with Path.Combine. It asks MepOpeningsConfig.ConfigManagerCutOpening.GetCOConfigurationsFolderPath() for the folder and appends dut + "_SelectedOpeningFamilyNames.xml". It then hands the path to RepositoryXmlBuilder with a DefaultOpeningSymbolsSettingsFactory seeded from dut[0]. The using for FenteTia.CutOpening.Domain.DataStructures.OpeningDefinition appears unused, so I'll drop it. The bare MepOpeningsConfig name currently resolves through the FenteTia.CutOpening.Structural.MepOpenings import. It is probably at risk of clashing with a same-named type or namespace reachable from FenteTia.CutOpening.BL.Repos, so I'll qualify it as Structural.MepOpenings.MepOpeningsConfig.

I'd rather not rename anything or add an alias, because the partial qualification is local and obvious. The sibling repository factories use the same lookup for BimParametersSettings.xml, ClashCommonSettings.xml and InterferenceCategoriesConfiguration.xml, so they get the same qualification. The wider cleanup of stale usings, plus making OpeningsBuilder and CompleteRecalculationUpdater partial, goes in at the same time. The file name and default provider are untouched. A test should check that the resulting path still ends with dut + "_SelectedOpeningFamilyNames.xml" under the configurations folder.